This form's code is harder to read than it needs to be. It has a cast on the owner's BackColor that does nothing. The ProdProp lookup result is held in a variable called xxx, which says nothing. The mixing basis is held in a variable called minbasis, which reads like "minimum basis" when it actually holds the MixingBasis column. One string concatenation also calls ToString when it doesn't need to. Please tidy these so the names say what the values are and the noise is gone. Behaviour must stay exactly the same, since this code computes tinting and mixer quantities.

The form's load code sets BackColor from ((Form)Owner).BackColor. Owner on a Form is already typed as Form, so that cast adds nothing. The next lines cast Owner to Colours1 to reach dbstring, dbcustom and dbppg, and those casts have to stay because the fields belong to Colours1. Only the first one goes. Owner.BackColor means the same thing and reads more plainly next to the Colours1 casts that follow.

In the tracing section, the rows that ProdProp.Select returns for "ProdNo = " + pvprodno are stored in xxx. The code checks whether any row exists and then reads TintSystem from the first row to decide whether tracing applies, which is only the TC0320 and 777HS systems. I'm renaming xxx to pprows. That makes the variable's table obvious where it's used, and it matches the arows and brows naming used elsewhere in this file. The variable is only used locally in that block: the length check and the [0]["TintSystem"] read. The rename touches just those spots.

The mixer calculation reads arows[0]["MixingBasis"] into minbasis and passes it as the last argument to four CalcOneMixer calls. Those calls are the converting-1, converting-2, mixer and drier additions. The name suggests a minimum, and someone reading CalcOneMixer calls could reasonably think a lower bound is being passed in. It is really the mixing basis for the product, so mixbasis is the honest name. All four calls have to be updated together, along with the declaration. Nothing else in the method refers to it, as far as I can tell, but the compiler will flag any use I miss.

In the component loop, the filter string ends with + xtintno.ToString(). Concatenating onto a string already converts the operand, so the explicit call is redundant. xtintno is probably a numeric value, so the text is identical either way. Both forms format using the current culture, so the result is the same. If xtintno were ever a reference type holding null, dropping ToString would give an empty segment instead of a null reference exception. I should check its declared type to be sure the two forms really agree. I'm not changing the filter's structure or what it selects from ProdTintAllow.

I considered going further, for example pulling arows[0] into a local for the repeated column reads in the mixer block. I'm keeping this to renames and removals that cannot change results, because that block feeds txclear1wt, txclear2wt, txmixwt and txdrierwt and the matching ok flags. The same kind of cleanup is happening in neighbouring forms: redundant float casts, meaningless names like r1006, and SetDataGridViewersAppearance parameters renamed to width and height. This file should follow the same limits: no logic changes.

There's no behaviour to add, so a test should pin down that nothing moves. For a product whose ProdProp row has TintSystem TC0320 or 777HS, tracing should still be enabled by default. For other systems it should not, and with no ProdProp row the no-row path should still run as before. For a given weight, density and MixingBasis, the four mixer totals and the -1 "not validated" flags should come out the same as before. The ProdTintAllow filter should still select the same allowed rows for a given product and tint number. The form's background colour should still match its owner's. A clean build is itself part of the check, because a missed rename would not compile.